Three bugs in the auto client need fixing. Updating a recognition server drops unrelated servers from the list when the server being updated has no outer address, because every other server with an empty outer address is treated as the same one. When a car description is removed, the buffer is cleared on the wrong clients: those that don't hold the car instead of those that do. And a screenshot waiting for a missing image is only saved if the reply also matches the last requested auto event, so screenshots are often lost.

Three separate bugs share this file. The first is in the server update path. It removes every entry in _servers whose Ip matches the updated server or whose OuterIp matches. The comment already admits the problem: two servers with empty outer addresses match each other. So updating a server that has no outer address also drops every other server without one. I'll keep the inner-address match as it is. The outer-address match will only count when server.OuterIp is non-empty, checked with String.IsNullOrEmpty. That covers both null and empty strings. I considered only trimming the condition when both sides are empty. Guarding on the incoming server's value is enough, though, and it reads more clearly.

The second bug is in _carsList_DescriptionRemoved. It calls RemoveFromBuffer on clients where IsThisCarInMemory returns false, which is backwards. The only sensible target is the client that actually holds the car. I'll flip the condition and correct the doc comment, which currently describes the inverted behaviour.

The third bug is in _netClient_CarRequestReaded. The screenshot check sits inside the block that needs _lastAutoEvent to be non-null and to match on plate number and time. A reply to the screenshot request is keyed only by _screenshotImageId and carId, so it is probably discarded whenever no auto event is pending or the event differs. I'll move that check to the top of the handler, before the early return. The rest of the handler stays as it is.

Tests should cover three cases. Updating a server with an empty outer address leaves other servers that also have empty outer addresses in place. RemoveFromBuffer reaches only the clients holding the car. A screenshot reply is saved even when _lastAutoEvent is null.